If a plot preview fails partway, the plot form never comes back and the stored preview arguments stay set, so the user loses the form and a repeated YCT_PLYL may retry stale input. The form should always reappear with its preview state reset, whether the preview succeeds or throws.

Right now the YCT_PLYL path calls dp.Preview with _previewRequest, _previewDevice and _styleSheet. Only after that call returns does it clear those arguments, set _plotForm.IsPreviewing to false and show the form again under the main window. If Preview throws, control jumps to the outer catch, and none of that cleanup happens. The request stays populated, so repeating the command runs the same preview again, which contradicts the comment that each preview consumes its arguments. IsPreviewing also stays true, and the hidden form is never shown, so the user is left without it.

I'm wrapping the Preview call in try/finally, with all of the cleanup and the re-show inside the finally. The outer catch still sees and handles the exception. I'm not adding a catch of my own, because that would swallow errors the outer handler already reports. Order matters: IsPreviewing has to be reset before Show, as the existing comment requires. One edge case is Show itself failing inside the finally, which would hide the original exception. I accept that.

A test should force Preview to throw and then check that the request is empty, IsPreviewing is false, and the form is visible. A second run of the command should then do nothing.